When the host reads the family library and the read is cut short, it gets a not_loaded answer, and nothing follows up with the full library. The host is left without a complete picture. A truncated read should lead to the complete library being sent soon after.

In App's setup, the RevitFamilyLibrarySweep is built with the service client, the current document, the log and a SystemClock. It is then bound to events and added to Resources. Separately, familyQueries answers host reads of the library. When such a read is cut short it replies not_loaded, and that is the end of it. The sweep and the query handler are not connected, so a partial answer never leads to the complete library being posted.

The simplest fix is to hook familyQueries' OnFamilyLibraryQueried callback to familyLibrarySweep.RequestSeed, right after the sweep is created. That way the query path does not try to load the whole library itself. The sweep already has the client and document accessors, so it can do the posting. I still need to check whether RequestSeed coalesces repeated requests, so that several reads in a row don't set off several full sweeps. I also need to check whether the callback fires on every query or only on cut-short ones. A test should confirm that a not_loaded answer leads to one complete library post.